Opening the Försäkringskassan file management window from the claim screen does not work: the event that should open it is mapped to a window name that does not match the actual window class. The window should open, and the mapping should be covered by tests so it cannot drift again.

In the test class I keep a table that pairs each open-view event args type with the full type names of the window, or the view and view model, that it should open. OpenFileManagementFKEventArgs is missing from that table. That gap is probably why nobody noticed that OpenViewSubscriber maps it to "Windows.FKFileManagement" while the window class is frmFKFileManagement. I fix the subscriber's entry to "Windows.frmFKFileManagement". The window also needs a constructor that takes OpenFileManagementFKEventArgs and passes on the claim id, message id, dental record id and read-only flag, because the subscriber hands it the args directly.

In the table I add the event type with "Rallavik.UI.Wpf.Windows.frmFKFileManagement" to the group of plain windows, since this one has no view model. The test should then confirm that the name resolves to a real type. It probably also checks that the type can be built from the args; I still need to look at what the test actually asserts. The pre-transfer file checks are covered separately by their own test.